The staff section of the phone-system manage screen has fallen out of step with the shared manage vocabulary. The load states, navigation targets, capability flags, delete steps and error actions it uses no longer line up with what the rest of the manage screens and the shared types now use. The delete view is also now a reference record, not a nullable value. The section should build and behave as before under the current vocabulary. Loss of sign-in should close the form. A conflict should show "changed elsewhere". The translate link should open the rules area, and the staff link the staff list.

The staff section is the last place still speaking the old vocabulary. It starts its load state at `PbxHubLoad.Wait` and sets it again before the first successful status read. Its translate link opens `PbxTarget.Behaviors`, and the delete sheet's "see all staff" opens `PbxTarget.StaffEvery`. The optional people read is gated on `PhoneSsCapability.People`. New delete sheets start at `PbxDeleteStep.Start`. The error handler branches on `PbxErrorAction.Rephrase` and `PbxErrorAction.Reload`. The sibling sections already use the settled names: Ready, Unavailable, Revoked; the Staff and Rules targets; the Write capability; and CloseForm for lost sign-in. So this file has to follow them.

Most of this is a one-for-one mapping, and I want to keep the meaning of each call site the same. The `Rephrase` catch wipes state and closes any open sheet. That is the lost-sign-in path, so `CloseForm` is its match, the same value the rules section now treats as sign-in loss. The general catch maps the reload action to "pmErrChangedElsewhere" and otherwise shows `e.Key`. That becomes `ReloadCanon`, keeping the conflict message tied to the stale-snapshot case. The first-load state becomes `Loading`. The comment about the wait state showing only before the first success still holds: the `_canon.HasValue` guard stays, so a reload keeps the current list on screen.

For navigation, the translate action belongs with the rules area, so `PbxTarget.Rules`. The all-staff link from the delete sheet becomes plain `PbxTarget.Staff`, which the trunk delete sheet and the rules section now use for staff too. The people read is gated on `PhoneSsCapability.Invite`. That is probably the capability that now stands for managing people. I should still confirm that it grants the same read and doesn't narrow who sees the people part. The surrounding comments still say "people capability", and that stays accurate enough in words.

The delete view needs a different fix. `_delView` used `.Value` with a `with` expression, which only fits a nullable struct. `PmDeleteView` is now probably a record class. So both the busy/error refresh in the sheet re-render and the post-delete state update should use `with` on the reference directly. Both sites are already guarded by `_delView is not null`, so no new null path opens up. The new delete state's first step becomes `Confirm`. I'm keeping the manager step across re-renders, since only busy and error follow shared state.

I could add aliases in the shared enums to keep old names compiling. But that would leave two names for one meaning, and the other sections have already moved. A clean rename here is simpler.

Tests should pin a few things. A delete sheet opens at the Confirm step. A `CloseForm` error wipes the section and closes any open sheet. A `ReloadCanon` error sets "pmErrChangedElsewhere" before `onError` runs, so a handler can still overwrite it. Other actions keep the exception's key. Loading shows only before the first canon arrives. The translate link opens the Rules target, and the all-staff link opens the Staff target. The people read goes out only with the Invite capability and otherwise resolves to null without a call.